Landscape printing goes wrong under Mono with CUPS. The preview shows portrait-shaped pages for a landscape job. In the printed PDF, the sheets after the first come out turned. The stamp is also placed badly: it does not sit in the middle of the part of the sheet that actually gets printed, such as a narrower band when the page height is set in centimetres. A landscape 2 × 2 print should preview and print as four landscape sheets. Each sheet should carry its own quarter of the image and the stamp. The stamp should be centred on the printed area.

The tests cover only portrait today. `PreviewDrawsEachPageItsPartWithTheStamp` and the PDF print test each take a 2 × 2 print of the quarters image. They check each sheet's corner colour and look for `Color.LightBlue` at exactly half the height plus an eighth. The orientation test asserts `DefaultPageSettings.Landscape` on `PrintSetup.NewDocument()`. Under Mono that flag is not enough. Preview pages and `PageBounds` stay portrait-shaped, and CUPS turns its landscape sheets after the first. So `NewDocument` will turn the paper itself when `Landscape` is set and `PrintableArea` is empty, and it will clear the flag. Once that happens, asserting `Landscape` stays true would fail on Mono even though the output is right. I switch the orientation test to `DefaultPageSettings.Bounds` and compare width to height. That is the property users actually see.

For the preview and print tests I want one check that works for either orientation. I fold it into `EachSheetHoldsItsPart(sheets, landscape)`. It asserts there are four sheets and that each sheet's shape matches `landscape`. Checking every sheet, not only the first, is what catches CUPS turning the later ones. It keeps the corner check, sampled at a hundredth of the width and height rather than pixel (1, 1), which at the 10 dpi the PDF is rasterised at falls on the sheet's first pixel column or row. It also checks the far edge of the first sheet. The first sheet is 8 inches of red, then green up to its far edge, whether that edge is 11.69 or 8.27 inches. So `Color.Lime` at 97% of the width shows the whole of the part is drawn and nothing is clipped.

The stamp probe needs care. The stamp box is rotated along the sheet diagonal, and that angle changes with orientation. A single fixed offset below the middle cannot hit the box in both shapes. I probe a few offsets in steps of a sixteenth of the height and accept any of them. To do that inside `Assert.Contains` I pull the colour tolerance out of `IsNear` into a boolean `Near`. The tolerance stays the same: the summed channel difference must be under 60.

The print test must print twice in one window, once portrait and once after clicking Print → Landscape. So the print-and-read steps move into a `Printed(outDir)` helper. It clears old PDFs before each print, so the second run cannot pick up the first run's file. It waits for a complete PDF, rasterises it with `pdftoppm`, reads the PNGs into bitmaps, then deletes them. Whether `Images.Read` keeps a file open, which would block the delete, still needs a look.

The stamp fix itself is in the page handler. It used to translate to half the clip size from the origin, so when the visible clip does not start at zero the stamp drifts. Restoring the saved transform before reading the clip, and translating to the clip's own X/Y plus half its size, centres the stamp on the printed area. The rotation then pivots there.

A new test pins this down. It loads a 600 × 400 image and confirms overlap printing is off. It sets `PerPageVert` to 10, so the printed band is the middle 10 cm of the sheet. It then scans the first preview page every fourth pixel for exact `LightBlue`. The midpoint of that box, both horizontally and vertically, must lie within 10 pixels of the page centre. Before the fix the vertical midpoint would sit off the centre of the band.